The map helper that spawns an enemy somewhere around the player is currently called with a misspelled, hard-to-read name, GeneranetSpawnAroundPtPlayer. Every level setup and wave loop across the chapters calls it, so the typo spreads through the codebase. Anyone searching for where spawning happens, or reading a level script, trips over it. The helper should have a clear, correctly spelled name, and every level should use that name. Some vague local names in the spawn loops, such as tmp and temp, should also say what they hold. Gameplay must not change.

Today every level reaches the same map method to get a spawn point near the player, and that method's name misspells "generate" and adds an unclear "Pt". In this Chapter 4 level it appears in two places. One is the four Skeleton spawns at setup, before BigBadClown is created. The other is the wave loop, which picks Skeleton, Johnny5 or MiniSpider from m_randomGen.Next(3). The need is purely for readability and searchability. There is no behaviour to fix.

I am renaming the method on the map to GenerateSpawnAroundPlayer rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for one thing, and the old spelling would keep spreading. Since this is a rename of a public method on the map, every call site has to move in the same change. That covers the Chapter 1, 2 and 3 levels and the Chapter 3 helper that spawns BigSkeleton, TheBat and Skeleton. The declaration on the map class and any other callers I haven't touched still need a check. A project-wide search for the old name should come back empty, or the build breaks.

While I'm in the wave loop, I'm renaming tmp to enemy and updating the comment that mentions it. The comment's claim still holds: Next(3) yields 0 to 2, so exactly one branch assigns the variable before AddObject. Likewise, temp in the Chapter 3 helper becomes skeleton. The call order is unchanged, so the number of random draws and the spawn positions stay the same.

There is no logic to test. The main check is that the project compiles. Beyond that, a level smoke test could confirm that enemy counts at setup and per wave are as before, for example four skeletons at the start here.